The referenced Drabezo.TorveNo library has changed some enum member names. Our code still uses the old ones, so it no longer builds against the current library. The today's-orders table view is one place that needs updating. It should keep loading this club's orders from today at the configured pos point, using the names the library now expects, so the till builds and runs again.

The today's-orders loader builds three filters. The first matches OWNERID to Club.Id. The second applies CREATEDONFROM with DateTime.Today. The third matches POSPOINTID to ClubLogon.ClientSettings.PosPointId. All three use FilterOperatorType.Equal. The loader then calls MemberPaymentFactory.GetDataByQuery with SearchPosMode.Detail and casts the result to STMEMBERPOSDataTable. The library now has FilterOperatorType.Equals in place of Equal. For the search mode, the value that matches what this view needs appears to be SearchPosMode.Sales. I'll use the library's current names and leave the filter keys and their values alone. The raw table stays in `data`, because the print handler aggregates from it.

The rename reaches well beyond this file. DebugModeType, AppId, SubType and TimeTypes members change in several views and in App as well, and each needs the new name. One risk is the mode switch. It has to return the same STMEMBERPOSDataTable with the same rows as before. If it doesn't, the cast or the TodayOrder mapping could break. That still needs a look in the factory. A test should pin down that a club's orders from today at its pos point load into Todaysdata and print correctly.